The cinematic projection timeline and the forearm projection disagree on what the phases are called, so the phase-to-state mapping cannot line up cleanly. Phase names should match the projection state names one-to-one, and the unused older hologram phase enum should be dropped.

The timeline clamps elapsed time to zero and compares it strictly against ChargeEnd, RingEnd, SideEnd and CenterEnd to pick a phase. With reduced motion it returns Stable with every channel at 1. It refers to the phases as Charge, Rings, SideAvatars and Ignition. The forearm projection's switch uses Charging, RingExpansion, SideAvatars and CenterAvatar. These two sets cannot both match one enum, so the project probably does not build as it stands. Even if it did, a mismatched phase would fall through to the Stable default.

I'll rename the CinematicProjectionPhase members to mirror TeldeTecProjectionState: Charging, RingExpansion, SideAvatarAssembly and CenterAvatarAssembly. I prefer that to keeping short aliases, because the mapping then reads as identity. I'll update the timeline and the switch together. HologramProjectionPhase looks like a leftover, so I'll remove it, but references still need checking first. Tests should cover negative elapsed (Charging), each boundary value moving to the next phase, Stable at and after CenterEnd, the reduced-motion result, and each phase mapping to its same-named state.